The helper class JNSDJ uses names that do not say what its methods do. An overloaded `hasImage` checks whether a button command or contextual tab has something to show. A `Shade` method mixes two colors by a factor. Callers in the ribbon code are hard to read. The helpers need names that say what they do, and the contextual-tab group drawing should stay the same.

In this file, the contextual-tab group drawing works out a faded end color for the vertical gradient. When `Ribbon.IsContextual` is true, it takes the contextual tab's `BackColor` and mixes it with `colorScheme.RibbonContextGroupHotTrakedStartColor` at 0.4. It then mixes white toward that result at 0.25 and wraps the color at alpha 178. The same formula appears twice: once for `topBottomColorWhite` and once for `endColor`. Both go through `JNSDJ.Shade`. "Shade" suggests darkening, but the call takes two colors and a factor, so it is really a blend. The helper is being renamed to `BlendColors`, and the `hasImage` overloads become `ButtonCommandImageAvailable` and `PreviewAvailable` in the other ribbon files.

I will only rename the calls here and leave the arguments, the nesting order and the factors as they are. This is meant to change no visible output. Collapsing the duplicated formula into one helper is tempting, but it is a separate change. Old names may still be called elsewhere in the project, so I still need to search for them, or the build will break. A rendering test would compare the contextual group gradient colors before and after, for a known tab `BackColor`.